When the project information file can't be written on save, or can't be read on open, nothing is reported. A failed load also leaves the previous project's information in place, so listeners may show stale data for the newly opened project. Failures should be logged, and after a failed load listeners should see no project information rather than the old one.

Right now the save handler calls Save on the project information XML file in the directory and ignores its return value. The open handler does the same with Load. Since Load's result is dropped, a failed read leaves _dataModel holding whatever was there before, and ModelUpdated then hands listeners the previous project's model. The existing comment even says listeners get the previous model or null. That mismatch between the opened directory and the data shown is the real bug. The silence on save failure is the smaller problem.

Save and Load already return a success flag, so I only need to check it. On a failed load I set _dataModel to null, log through ApplicationContext.Logger.Error, and still raise ModelUpdated so listeners clear their view. The comment then needs updating to say they get null. The _lastAuthorIdentity copy is already guarded by a null check on _dataModel, so it skips cleanly. On save, I log only when _dataModel is non-null, because Save probably returns false when there is nothing to write, and that is not an error worth reporting. The author comparison after saving still runs whatever the outcome. Tests should cover two cases. First, a load failure after a successful load ends with a null model, one error logged, and ModelUpdated raised. Second, a save failure with a model present logs once, while a save with no model logs nothing.